On the ReKYC page, the one-time codes for updating a mobile number and an email address have two problems. A code stays valid no matter how many wrong entries are made against it. The mobile and email flows also keep their codes in one shared slot, so requesting one code overwrites the other, and a code sent to one channel can pass the other channel's check. Each flow should keep its own code. After three wrong entries, that code should stop working until the user requests a new one.

Right now the mobile flow stores the generated code in Session["Jjddshdshjjjdsndffkkxs"] and checks txtMobileOTP against it. The email flow writes its code to that same key, checks txtEmailOTP against it and clears it on success. Because the two share a key, sending an email code replaces a pending mobile code, and an email code is accepted in the mobile box. Nothing counts failures either: the invalid-OTP branch only shows the alert and leaves the stored code in place, so the same code can be tried again and again.

I'll give the email flow its own key, Session["emailOTP"], and use it everywhere the email path generates, compares and clears. The mobile key keeps its current name, because other parts of the mobile flow probably read it and renaming it is not needed to separate the two. For the try limit I'll keep a counter per channel, mobileOTPTries and emailOTPTries. I reset it to 0 whenever a new code is generated and increment it in the invalid branch. When it reaches 3, I null the stored code. I prefer this to a separate lockout flag. The existing String.IsNullOrEmpty check already rejects an empty stored value, so every later entry fails through that path with no new condition.

On edge cases: if the counter is missing from session, Convert.ToInt32 on null gives 0, so it still works. Once a code is voided, the user sees the same "Invalid OTP entered!" alert as for any wrong entry. Requesting a new code resets both the code and the counter. In the email success branch, I clear only the email key now, so a pending mobile code survives. The mobile success branch still needs a look to confirm it clears its own key.

Tests should pin down four things. Three wrong entries followed by the correct code are rejected, for both mobile and email. Two wrong entries followed by the correct code are accepted. Resending a code restores three fresh tries. An email code is not accepted in the mobile field, and the reverse holds too, even when both are pending.